The file-chooser window decides everything by comparing its mode against bare numbers. Mode 0 means open and 1 means save-as. Mode 8 means picking a picture folder, and any mode below 8 browses files. The menus that open the window pass those same bare numbers. Nobody can tell what a branch is for without a table of what each number means, and a wrong number slips through unnoticed. I want the window and its callers to name each operation in a readable way. Behaviour must not change: the same modes must open, save, remember recent files and browse exactly as they do today.

The chooser keeps an integer `mode` and branches on it in several places. The recent-files filter treats mode 0 as "paths must be files" and every other mode as "paths must be directories". The recent-files panel only appears for modes 0 and 8, with 0 showing a file icon and style and the rest a folder icon and style. Mode 8 adds a "home" shortcut. The browser is set to files-and-directories when `mode < 8` and directories-only otherwise. The selection handler switches on 1 for save-as, 0 for open and 8 for the picture folder. The menus feed these values in through `fm.run(true, <number>, ...)`, and the night/day, viewpoints and edit buttons send ids 12, 10 and 11 in their payload arrays.

The problem is readability and how easily a typo goes wrong, not behaviour. The same meanings are repeated as literals across several classes. The callers are already being moved to the named `Functioncall` values: OPEN, SAVE_AS, PLAYERLIB, IMAGE, UPDATE_SYMBOLS, SAVE_BIN, PANO, PLAYERLIB_OSX, IMAGE_EDITCODE, NEXT, EDIT and DAY_NIGHT. This file should speak the same vocabulary, so I import the `Enums` namespace and swap each literal for its name.

I could add private constants local to this class, but that would create a second set of names for the same ids that the menus use. Sharing the one definition keeps the chooser and its callers in agreement. The switch cases need compile-time constants, and the `<` comparison needs the values to keep their numeric order. The existing `Functioncall` members have to satisfy both, which is probably why they are usable here the way they are. I keep the comparison as `mode < Functioncall.IMAGE_EDITCODE` rather than listing the file modes one by one. That preserves the existing rule that everything below the folder mode browses files, and the nearby comment still describes it correctly.

Edge cases come down to the values matching exactly. OPEN must be 0, SAVE_AS 1 and IMAGE_EDITCODE 8, and the publish and export modes must stay below 8. If any of these moved, the file/directory browsing switch, the recent-files filter and the `modesTable[mode]` lookup would all quietly pick different rows. The negative test in the recent-files filter (`mode != Functioncall.OPEN`) keeps the old catch-all meaning, so non-open modes still keep directory entries.

Other places still use raw numbers. The `modesTable[6][5]` and `modesTable[7][5]` writes index rows by number, and `settings.getRecentlyOpenFiles(mode)` receives the mode directly. Both still work as long as the named values equal the old numbers. Whether the table rows should also be indexed by name deserves a look, but the table's layout is not part of this change. The menu classes also need their calls switched. `PlayerMenue` needs the `Enums` import for NEXT and DAY_NIGHT. Whether `EditorMenue` already has access to `Functioncall` still needs checking.

A test should pin the numeric value of every named mode to its old literal, and check that the file-browsing modes all order below IMAGE_EDITCODE. It should also drive the chooser through open, save-as and the picture-folder mode. For each, it should confirm the browser mode, which recent entries are listed and that the selection is recorded in the recent-files settings, all unchanged.